Several types used throughout the export and import code have names that say nothing about their purpose. These include the progress notice posted while exporting, its kind and option values, the status returned when checking an output path, and the per-item target handed to the import builders. That makes this code hard to read and review. The types are being given meaningful names project-wide. Every place in this file that refers to them needs to use the new names so the project still builds. Export progress, the path check and the import setup should behave exactly as they do today.

This file builds export and import jobs. Before exporting, it checks whether the target path exists. If it does, it compares the result of a status lookup on `path` against the `self` member of an enum nested in the `____xx_xxxxx__x__xx_` namespace and shows a message when they differ. It then creates a progress notice through the factory method `__x_xxxxx_xx_xxx_xx__x_` on a type whose name is unclear. It passes a localized title, the data source's identifier, a kind value `Running` and an options value `Export`, and posts the notice. The completion callback sets the notice's kind field `_x_xx____x_x__xxxx___` to `Done`, posts it again and hands `path` on. On the import side, it fills a list with one target per item id, each carrying the `wholeScripture` scope and an `unknown` marker.

The need is a coordinated rename. The notice type is becoming `Notice`, its nested kind enum `NoticeKind`, the options enum `NoticeOptions`, the path-status enum `PathStatus`, and the import target `ImportTarget`. The other files moving with this one already refer to these names, for example `Notice.NoticeKind.Exported` and `List<...ImportTarget>`. Once the declarations change, the old spellings here stop resolving, so this file has to follow or the build breaks.

I could add `using` aliases at the top that map the old names to the new types. One of the other files already has a `using` alias for `____xx_xxxxx__x__xx_`. But an alias would keep the unreadable spellings alive in the body, and the point is readability. So I am writing the new names directly at each reference: the `!=` comparison, the factory call and its two enum arguments, the `Done` assignment in the callback, the generic argument of `builders`, and the constructor call inside the loop. I am leaving the enclosing namespace and member names as they are, including `__x_xxxxx_xx_xxx_xx__x_`, `_x_xx____x_x__xxxx___`, `self`, `Running`, `Done`, `Export`, `wholeScripture` and `unknown`. Only the type names move, so overload resolution and the values passed should be identical.

Some details need care. `PathStatus` has to be reached through `_xxxxxx__x_xxxxx__xxx__.____xx_xxxxx__x__xx_`, the same qualification the old enum used, and its `self` member must still exist. Otherwise the comparison changes meaning or fails to compile. `NoticeKind` is nested inside `Notice`, so it must be qualified as `Notice.NoticeKind`. The constructor's third argument, the `unknown` member of `_x___xx_x__xxx_x__xxx___`, is not being renamed, so I leave it alone even though it sits next to a renamed type. The `Decode` string literals are untouched.

Other references to the old names probably exist outside this file, in more notice callers and other users of the import target, and the remaining changed files likely cover them. After this edit I still need to check that a full build finds no leftover old spellings, including reflection or serialized type names if any code stores them, which would deserve a look.

Since behaviour should not change, tests should pin down the existing flow rather than anything new. Starting an export should post a notice of kind `Running` with the `Export` option, and completion should update the same notice to `Done` and repost it. Exporting to an existing path whose status is not `self` should still raise the warning, and a `self` status should not. Building an import for several item ids should produce one `ImportTarget` per id with the whole-scripture scope. Mainly, a clean compile across the solution confirms the rename is complete.